In the pawn promotion dialog, the piece handlers for knight, bishop, rook and queen run when they should not. They run whenever a radio button's checked state changes, which includes a button being unchecked and any change made from code, not only when the player picks a piece. This can record or act on a promotion choice the player never made. The handlers should run only when the player actually clicks one of the four piece options, so the chosen piece is the one the player intended.

Right now each of the four radio buttons, optKnight, optBishop, optRook and optQueen, has its CheckedChanged event wired to a handler with a matching name, such as optKnight_CheckedChanged. CheckedChanged is a state-change notification. It fires for the button that becomes checked and for the one that becomes unchecked. It also fires when Checked is set from code, for example when the form sets a default selection or when resources are applied. A handler that treats the event as "the user chose this piece" therefore probably runs too often, possibly twice per click, or before the dialog is even shown.

I want the handlers to answer only to a deliberate click by the player, so I will wire them to MouseClick instead, using System.Windows.Forms.MouseEventHandler. I considered keeping CheckedChanged and adding a test on the sender's Checked inside each handler. That drops the unchecking call but still reacts to state set from code. Tying the handler to the click itself separates player input from state changes cleanly. I will keep the existing handler names so the rest of the form does not need renaming. Because MouseEventArgs derives from EventArgs, a handler declared with an EventArgs parameter should still bind through delegate parameter variance. I still need to look at the handler bodies and check that they compile against the new delegate, and whether any of them assumes it runs on unchecking.

One cost is that MouseClick is raised only by the mouse. A player who moves between the options with the arrow keys or presses space will no longer trigger the handlers. I need to check whether the dialog has another way to confirm by keyboard, such as an OK button or a default, and whether that is acceptable. The Click event might be a middle ground, but how it behaves with keyboard navigation on radio buttons needs checking before relying on it.

A test should pin down three things. Opening the dialog with a preset selection runs no handler. Clicking each of the four options runs its handler exactly once and yields that piece. Clicking a second option after a first does not run the first option's handler.